The GridView extension methods have meaningless parameter and local names such as `info`, `b`, `task`, `miniHeight`, `pred` and `proc`. This makes the helpers hard to read and maintain. The wanted outcome is descriptive names throughout, with no change in behaviour.

Right now `BindEvent_AjaxDataRequest` takes `GridView info` and `Action b`. It subscribes a handler to `TopRowChanged` that returns if `info` is null and otherwise calls `b`. The names say nothing. `b` is the callback fired on each top-row change, so I am renaming the pair to `view` and `request`, and updating the comment that mentions `b` so it still matches. I am only renaming: the null check, the callback call and the subscription stay as they are. I am not adding a null guard on `request` either. The comment already says it must be non-null, and adding a check would change behaviour.

The sibling helpers have the same problem, so I am renaming them the same way for consistency. The grid parameter becomes `view` everywhere. Column lists become `fieldNames`. The scroll tracker's `miniHeight` becomes `lastTopRowIndex`, and its difference variable becomes `rowDiff`. Some helpers copy a parameter into an odd local such as `_WrapperModel`; those locals can go and the lambdas can use the parameter directly. These are extension methods, so renaming parameters only breaks callers that pass them by name; I still need to check for those. Existing tests should pass unchanged. A useful one would check that the callback runs once per `TopRowChanged` raise.